When a table cannot be loaded, for example because the name does not exist, LoadTable quietly returns an empty or half-filled table. Callers cannot tell this from a real empty table. A failed load should raise an error the caller sees, naming the table.

Right now LoadTable fills a DataTable inside a try block. The catch discards the exception by nulling it, so a missing table or a broken query comes back as an empty or partly filled result that looks valid. That is why the doc comment warns that fill errors are swallowed. I want to throw a DataException that names the table and carries the original message, and keep the original exception as the inner exception. The catch could log or show a message box the way the insert code does, but then the caller would still get a bogus table. Throwing lets each caller decide what to do. The doc comment needs rewriting to match.

Callers that relied on getting back an empty table, such as the preview that clears its grid when a file fails, probably need a look so they handle the exception. The test should load an existing table and check its rows. It should then assert that LoadTable on a nonexistent name like "none" throws DataException.